LampCurrentParameter is registered with SingleLineDevice as its owner type. Every other parameter in this file is owned by SingleLineV1_3Device. This inconsistency probably makes the LampCurrent parameter get attributed to the wrong device class. It should belong to SingleLineV1_3Device like its siblings.

Right now LampCurrentParameter is created through RegisterParameterReadOnly with id 114, command 0x05, type uint, and owner typeof(SingleLineDevice). The neighbouring entries, such as AdcLampCurrentParameter, all pass typeof(SingleLineV1_3Device). The doc comment even points out the mismatch. The owner type probably decides which device class the registry links the parameter to. So LampCurrent probably ends up under the base or sibling class instead of the V1_3 device that declares it.

The fix is to pass typeof(SingleLineV1_3Device) and update the comment to say the entry now matches the others. I am keeping the id, command, name, type, access level and flags as they are. One thing still needs a look: whether any code depends on LampCurrent being registered under SingleLineDevice, and whether SingleLineDevice registers its own "LampCurrent" that could collide. A test should check that LampCurrentParameter's owner type is SingleLineV1_3Device and that a lookup on that device type finds it.